The project fails to compile. Several using directives name types as if they were namespaces: CL.General, GeneralFRM.GeneralACT, cynevo.code.CynevoCode and its nested GeneralDataSet, and cynevo.code.NewListShow. C# rejects these directives. The build should succeed again, and the unqualified calls to those types' static members should keep resolving.

This file imports CynevoCode, CynevoCode.GeneralDataSet, NewListShow, CL.General and GeneralFRM.GeneralACT with plain using directives. The alias lines FaktorType = CL.General.FaktorType and TypeCode = CL.General.TypeCode suggest that CL.General is a class holding nested types, not a namespace. The same is probably true of the others. C# only allows a plain using for a namespace, so these lines are errors. The code below probably calls their static members and nested types without qualification.

I could qualify every call site, but that touches far more code than needed. Instead I'll change each of these directives to using static. That brings in the static members and nested types, so the existing bare names keep working. The aliases stay as they are. Ambiguity is a risk: several static imports may expose members with the same name, so I need to check for conflicts. The same pattern appears in many other files, including GeneralFAK, CynevoCheckCodeS, ManageApp and NewListShow.Official, and they need the same fix. The real test is a clean build of the whole solution.